When another player sends a chat line while our chat window is closed, the chat button gives no sign that anything arrived. The button's alarm stays dark, so players miss messages. A new line should light the alarm, assuming notifications are on, which is their starting state. A test should cover this.

At the moment UIChatNotification has SetAlarm. As far as I can tell, nothing calls it when a message comes in, so obj_alarm stays off whatever the chat manager receives. The cause is that the button never listens to ChatInfoMng. My plan is for the button to subscribe to mChatInfoMng.On_AddMessage in OnEnable and call SetAlarm(true) for each line. The button is up only while the chat window is closed, so tying the subscription to enable and disable scopes it to the right time and avoids stale handlers. I could instead have the chat manager mark lines when they arrive, but pushing the event into the button is simpler. On disable I must guard against GameDataMng or mChatInfoMng already being gone at shutdown.

The test needs to be end to end. Log in, get the button through UIMng and assert that the alarm starts off. Then register a second player, connect it as a GamePeer and wait for its login reply. That player sends a channel chat line, "hi there". The assertion is that obj_alarm becomes active within the wait. Whether the notifications setting starts on is an assumption I'd still confirm.